When a package is split around an earlier package it overlaps, the piece after that earlier package closes at the wrong place. It should end where the original package ended, or the split data is corrupted. Several split routines share this fault and all need fixing.

In the split branch I compute tmp_shaat_sez and tmp_sez. Then I call package.Accumulate(prev.StartIndex, 0, 0, 0) to close the first piece at the start of prev, and set SkippedCount. Only after that do I read package.EndIndex into oldEnd, which is meant to close the second piece later. That first Accumulate call moves the end, so oldEnd holds the new first-piece end instead of the package's original end. The second piece then probably gets closed at prev.StartIndex, which is wrong.

The fix is to capture oldEnd before the first Accumulate call and update the comment to match. Nothing else needs to move. The SkippedCount assignment and the insert still come in the same order, so the first piece keeps everything it needs, including ConfirmedCount -1, before it is inserted. Two sibling routines read their end value late in the same way, oldEnd in one and prev_end in the other, and they need the same reorder. Any other copies of this pattern still need a look. A test should split a package that extends past prev and assert two things. The second piece ends at the original EndIndex, and the first piece ends at prev.StartIndex.